When the provider report build hits an error while inserting provider discharge data, the error is logged but report generation keeps going and reaches "Completed" as if nothing went wrong. In batch mode the run should report failure instead of success.

Right now the generator sets ShowReport.Text to "Provider" and calls BuildProviderReports. Inside it, the provider discharge insert is wrapped in try/catch. A SqlException logs the query and message, and any other exception is logged too. Both catches then carry on, and so does the caller. It sets "Completed", moves on to the stratifiers, and in batch mode probably ends with a normal result. A wizard driving the batch can't tell that the data is incomplete.

I'd rather not rethrow from the catch blocks, since the caller has no handling of its own there. Instead I'll add a buildFailed field to the class. I reset it just before BuildProviderReports and set it in both catch blocks. If it's set afterwards, the caller stops the spinner, closes the connection if it's open, and in batch mode sets DialogResult to Wizard.ErrorResult and closes. Then it returns before "Completed". In interactive mode it stops the spinner, closes the connection and returns, and the user already sees the logged error. A test should force the insert to throw and check that batch mode ends with ErrorResult and never reaches "Completed".